The dBase attribute reader is hard to follow because its local variables have meaningless names: numbered ones like `result2`, `result3` and `result9` for parsed field values, `b` for the header's version byte, `@string` for a raw field name, and `num` for a field length. Anyone tracing how a record or column descriptor is decoded has to keep working out what each one holds. I would like these locals renamed so they say what they contain, with no change at all to how DBF headers, descriptors or records are read or to what ends up in the record dictionary.

The record-reading loop switches on each column's .NET type name and parses the raw bytes into a typed value. For `System.Int16`, `System.Int32` and `System.Int64` it reads the column's `Length` in bytes, decodes them with UTF7, strips nulls, trims, and calls `TryParse` with `NumberStyles.Float` and the current culture. `System.Single` decodes with UTF8 and parses with the invariant culture. `System.Boolean` reads one char and treats T, t, Y or y as true. `System.DateTime` reads 8 bytes and parses them exactly as `yyyyMMdd`. Each successful parse lands in an out variable named `result` plus a number, and that number tells a reader nothing about the type or meaning.

The header code has the same problem. `ReadDbaseHeader` reads the first byte into `b` and throws `NotSupportedException("Unsupported DBF File Type")` unless it equals 3. The descriptor loop reads 11 bytes into a string called `@string` (why it was named that way is unclear; it is just the raw field name) and the length byte into `num`. None of this is wrong at runtime, but the names hide intent, and that is the whole need here.

My approach is a strict rename in place: `shortValue`, `intValue`, `longValue`, `floatValue`, `logicalValue` and `dateValue` for the parsed values, `versionByte` for the header byte, `fieldName` for the raw name string, and `fieldLength` for the length. I am deliberately not folding the repeated read–decode–trim–parse sequence into a shared helper, even though the integer cases obviously invite one. The Single case uses a different encoding and a different culture from the integer cases, and the Boolean and DateTime cases read different byte counts, so a helper would have to carry those differences as parameters. That is a behavioural refactor that deserves its own review. Keeping this to names means nothing about parsing changes.

Because these are locals, each scoped to the switch block or one method body, the renames cannot collide with fields or leak outside. C# switch sections share a single scope, so the new names must stay distinct from each other and from anything else declared in the same switch. The six I chose are all different. The other cases in this switch, including `System.Byte[]`, probably declare their own locals, and I still need to check that none of them already uses one of these names. No callers are affected, and no other file needs changing.

While renaming in the descriptor loop, I notice the negative-length check tests `_dbaseColumns[i].Length` before that property is assigned from the byte just read. I am not touching that condition in a rename. It keeps the same logic under the new name `fieldLength`, and it deserves a separate look of its own.

Since nothing about behaviour should move, a test should pin down the current outputs. Reading a small DBF with Int16, Int32, Int64, Single, Boolean and DateTime columns should give the same dictionary keys and typed values as before. A blank or malformed date should leave that key unset, and a logical field holding something other than T, t, Y or y should give false. A file whose first byte is not 3 should still throw `NotSupportedException` with the same message. Field names should come back with nulls stripped and trimmed, and field lengths should match the descriptor bytes.